The loop variables in the UI fade script are confusing to read. In FadeIn, FadeInCo, FadeOut and DesativarObjetos, each single element is named after the whole collection, like `Imagens` or `ImagensComponentes`. They are also capitalised like fields. A reader can easily mistake one GameObject or Image for the list it comes from. The goal is loop variable names that say what one element is. Runtime behaviour must not change at all. Other scripts are getting the same kind of naming cleanup.

Right now the script walks two collections. `ImagensFades` holds GameObjects, which are switched on in FadeIn and off in DesativarObjetos. `ImagensFadesComponentes` holds Images, whose alpha is set with CrossFadeAlpha. Inside those loops the iteration variables are called `Imagens` and `ImagensComponentes`. Those are plural, capitalised names, and they echo the collection names. So a line like `Imagens.SetActive(true)` reads as if it acts on the whole list. In the GameObject loops it is also unclear that the element is a GameObject, not an image. I'll rename the GameObject loop variable to `objeto` and the Image loop variable to `imagem`. These are singular, lower-case, and match the element type.

This is purely local renaming. I considered renaming the fields as well, but that would probably break any values assigned to them in the Inspector, so the fields keep their names. Everything else stays exactly as it is. FadeIn still cancels pending invokes, activates the objects, zeroes alpha instantly and starts the coroutine. The coroutine still waits for end of frame before fading to 1 over 0.5s. FadeOut still fades to 0 over 0.5s and schedules "DesativarObjetos" at 1.1s. I must leave that Invoke string alone, since it names the method. No other code can see loop variables, so nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and that fades look the same.